The backup destination activity panel comes up with its controls in the default UI language instead of the language set by the CurrentUICulture application setting. Each time a user opens the error log from the panel, the modal dialog is also left undisposed, so window resources build up over a long session. The panel should show the configured language, and opening the log should release the dialog.

The constructor of BackupDestinationActivityPanel calls InitializeComponent first and only then sets CurrentThread.CurrentUICulture from the "CurrentUICulture" app setting. InitializeComponent is probably where localized resources are loaded, so those controls pick up whatever culture the thread already had and ignore the configured one. Switching the culture afterwards does not reload those controls. The fix is to set the culture before InitializeComponent runs. Re-applying resources after the switch would be more work and give the same result. A test should build the panel with the setting at a non-default culture and check that the control texts come out localized.

In both places that show ErrorLogDlg, the dialog is created, ShowDialog is called, and the dialog is then left alone. A modal form that is not disposed keeps its handle until it is finalized. I will call logDlg.Dispose() right after ShowDialog returns, before ForceUpdateStatusLabel. A using block would be the more idiomatic choice, but calling Dispose directly keeps the existing code shape. The result variable is captured before Dispose, so nothing reads the dialog afterwards.